Several places in the device IO code compare Win32 results against raw magic numbers, with a comment saying what the number means. Examples are the Config Manager success code and the wait timeout value. These should be named values so the checks read clearly and cannot silently drift.

The device notification listener registers two Config Manager callbacks, one for device interfaces and one for device instances. It checks each result against a literal 0 and relies on a trailing comment to say that 0 is CR_SUCCESS. The return type is probably already a CONFIGRET enum, so comparing it to its named success member is clearer and keeps the check tied to the binding's type instead of an integer. I'm not changing behaviour. Both checks still throw InvalidOperationException on any non-success value with the same messages. The caveat about the interface registration staying active until StopListening if the instance registration fails also still holds.

This goes together with the sibling cleanups in the same sweep. The timer access mask becomes named kernel32 constants, the HID feature IOCTLs become named constants, and case 258 becomes WaitHandle.WaitTimeout. A test only needs to confirm that a non-success registration still throws and that a success result does not.